In the Join by IP dialog, typing an invalid address or a port outside 1..65535 and pressing Join should leave the dialog open, show the error and let the user fix the input. On Mono the dialog closes as cancelled instead, so the user loses the input and never sees the error. The same happens in the name-entry dialogs for favorites and buddies. All of them should stay open on invalid input and close only when it is valid.

Right now btnOk carries DialogResult.OK in the designer code. btnOk_Click validates the input, and on failure it tries to veto the close by setting the form's DialogResult back to None. On Mono that reset is not honoured: the button's own result still closes the dialog, and it reports cancelled. Rather than rely on overriding the button's result, I'll take the DialogResult off btnOk completely. The click handler then sets DialogResult = OK itself, and only after the address parses, the port lies in 1..65535, and _ip and _port are assigned. On failure it just returns, leaving the error provider messages visible. I'll reword the summary comment to match.

The favorite-name dialog and the LFS buddy dialog follow the same pattern, so they get the same treatment. In the buddy dialog this also drops the else branch that set None after the user declines the question. The tests should open the dialog once and submit a bad address, port 0 and port 65536. For each, they should check that the dialog stays visible with a non-empty error. A valid entry should then close it. The name tests should check "This field is required." and "This name already exists." while the dialog stays open.